The built-in calibration user's password is fixed in code and accepted in any letter case. Sites need to set their own calibration password through settings, and it should only match when typed in exactly the configured case. The current default should stay unless changed.

Today the user database builds its calibration user from the literal "CALIBRATION_PASSWORD". GetUser accepts "calibrate" case-insensitively and compares the password to that same literal, also case-insensitively. So the password cannot be configured, and any casing of it matches. I'll add a password field to CfmSettings, defaulted in its constructor to the same literal. The calibration user is then built from the setting. GetUser compares against CalibUser.Password instead of a second copy of the string, so the two cannot drift apart. The password comparison becomes case-sensitive. The username check stays case-insensitive.

The setting is read when the database is constructed. Changing it afterwards probably does not affect an open instance, which is why the test sets it before opening the database. The test should check three things. "Bench-7" returns the same CalibUser instance. "BENCH-7" returns null. The previous setting value now returns null. CfmSettings.Instance is a shared singleton, so the test must restore the old value in a finally block to avoid leaking state into other tests.